When a tax unit (unidad tributaria) record is inserted or duplicated, the form accepts any amount, including zero or negative values, and any validity start date, because validation is skipped entirely for those actions. New and duplicated records should get the same amount check and start-date ordering check as edited ones, so invalid data cannot enter the table.

Both FechaDeInicioDeVigenciaValidating and MontoUnidadTributariaValidating return ValidationResult.Success right away when Action is eAccionSR.INSERTAR or eAccionSR.DUPLICAR. The early return is too broad. In the amount validator it skips the only rule, so a MontoUnidadTributaria of zero or less is accepted on insert or duplicate. In the date validator it skips both the LibDefGen date-limit restriction and the else branch, which rejects a validity start strictly earlier than the date it is compared with and accepts equal dates.

I only want to keep the exemption where it probably belongs, on the LibDefGen.DateIsGreaterThanDateLimitForEnterData check. So I fold the two action tests into that condition. For insert and duplicate the condition is false and control goes to the else branch, where the ordering comparison runs. The amount validator loses its early return completely. Tests should cover insert and duplicate. On both, an amount of zero or a negative amount must fail with "El Monto debe ser mayor a cero (0)". An earlier start date must fail, and an equal start date must pass. Edit actions must behave exactly as before.